Provider 68 (the financials provider) should be able to fetch an instrument's news and a snapshot through the Import Historical Data window and keep them in the instrument's stored series, just as bars can be imported today. Which kinds of news and snapshot it asks for should follow the provider's saved settings, so a user who has set them once does not set them again on every start. Imported news and snapshots should then show with readable headlines and field text. This path needs an end-to-end check so it does not quietly break.

The program tests already cover imports from a started framework, such as the Bloomberg bars case, which ends by deleting its bars series and disconnecting. Nothing drives provider 68 through the same window for non-bar data. That matters because this path crosses several layers. Saved provider settings are reloaded at start. The provider connects to a server. The window's instrument, date-range and data-type choices reach the provider. News and snapshot objects land in the DataManager under the news data type and under EventTypeId.Snapshot. A fault in any one of these would go unnoticed.

I want the test to run without a real service, so I'll start a local ProviderServers.FinancialsServer and point the provider's BaseURL at its port with a fixed APIKey. To test that saved settings are really what picks the kinds of data, I'll configure a FinancialsAPI on a separate, short-lived Framework. I'll turn on NewsFilter.StockNews and SnapshotFilter.Profile, save it through the ProviderManager, and dispose that framework before Start() builds the real one. Passing the filters straight to the live provider would skip the reload step, and that step is part of what users rely on. The fake server has to be stopped in a finally block so a failed assertion doesn't leave it running.

The edge cases come from state left behind. A news or snapshot series for AAPL may survive an earlier run, so before importing I'll delete whichever of the two exist, skipping any that are null. I'll also delete both again at the end. The import runs in the background, so I'll wait for it with ShellTestSupport.WaitFor and a 10-second limit. The condition is that news has at least one item and the snapshot series has exactly one. Exactly one catches a snapshot stored twice. Each type is started in turn by picking it in cbxDataType by its display text and pressing btnStart. That also checks the combo box lists both "News" and "Snapshot".

The assertions should fix the content, not just the counts. The first headline starts with "AAPL ", and the snapshot's text contains "companyName=Apple Inc.". That means the snapshot's string form has to be the key=value text, which other work on snapshot persistence and on the InstrumentData viewers also depends on. Whether the window and provider already handle both types, or still need changes, is something I still need to check while making this pass.